When I start a copy and the destination folder cannot be created, or the overwrite pre-check fails (an unreadable folder, a bad path), the window's click handler throws. Nothing useful is shown to me. I want a clear error message and the copy to stop cleanly without crashing the app.

Today the start handler calls Directory.CreateDirectory(destRoot) with nothing around it. Any failure there, such as a path that cannot be created, missing rights or a bad drive, escapes the async handler as an unhandled exception. The overwrite scan runs CopyEngine.WouldOverwriteAnyFile inside Task.Run and is awaited inside a try that only has a finally. The finally probably restores the UI state, but the exception still propagates. I'll wrap the directory creation in a try/catch that shows a MessageBox with the exception message and returns. I'll add a catch to the existing try around the scan that does the same, so the finally still runs.

A catch-all on Exception is deliberate here. These are top-level UI entry points, and the user only needs the message. Returning early means no copy starts after a failed check.

Alongside this, the engine now stops when a backup is needed but not configured. It also keeps absolute items from outside the source under the source root. Tests cover both cases. The dialogs themselves are hard to unit-test, so I'd verify them by hand.